The well simulator has several small defects. After rebuilding pipe sections, the wrong section collection's update is closed, so the pipe collection stays in a batched state. The cuttings transport time correction is computed with wrong operator precedence, giving nonsensical intervals. Depth stepping can leave the depth table stuck mid-update if clearing or error handling fails. The cuttings PLC flag is also not kept with the other persisted settings.

In the pipe-section rebuild, the finally block calls EndUpdate on WellConstruction.AnnularSections, but the transaction being closed there is on PipeSections. So pipe sections likely never leave update mode and the annular sections get an unbalanced EndUpdate. I'll close PipeSections. In the cuttings transport loop, intervalMin is reduced by the distance divided by mud velocity and then multiplied by efficiency/100. The intended quantity is distance over effective velocity, that is velocity times efficiency/100, so the denominator needs parentheses. A test with known MD values, velocity and an efficiency below 100 should check the interval reduction. When velocity times efficiency is zero the division still misbehaves, and I'm leaving that alone here.

In the depth-stepping method, DataByDepth.BeginUpdate is called, and then Clear and SimulationError.HandleError run before the try. If either throws, the matching end in the finally never runs. I'll move both inside the try so the begin/end pair always balances. I also need to add "UseInPLCCuttings" to the list of property names next to the other UseInPLC entries so it is handled with them. Whatever reads that list should still be checked.